The QR code editor misbehaves when modifier keys are combined with its gizmos. Scaling with Ctrl and Shift held together gives sizes that are off the grid, because the grid snap is undone afterwards. Moving a rotated QR code in oriented-box mode with Ctrl held snaps to the wrong spots, since the grid is applied in the wrong frame. Also, if the editor's on-screen handles are torn down mid-interaction, the editor can still believe a scale, move, rotate or skew is in progress. Ctrl snapping should always land on the world grid, and teardown should leave no interaction active.

Three separate faults are involved. In the scale drag handler, the drag delta is built from `args.DeltaSum` and the drag direction. With Ctrl held, the code rounds the target width and height (`wStart + delta.X`, `hStart + delta.Y`) to `WorkspaceController.Workspace.GridStep` and rewrites the delta. Only after that does Shift double the delta. So with both keys down, a snapped size of 14 from a start of 10 becomes a delta of 8 and a width of 18, which is only on the grid by luck. The comment even states that the snap runs before the doubling, so the ordering is the bug.

The fix is to double first and snap second. The snap then sees the amplified target size, and the final width and height are grid multiples whatever Shift does. I will keep the snap logic as it is and only move the Shift block ahead of it. The comment needs updating to say the snap runs after Shift.

The move handler has a frame mix-up. When `_ScaleAction.BoxType` is not AABB, `delta` is rotated into the body frame with the inverse of `Entity.Body.Rotation`. The Ctrl branch then adds that body-frame delta to `_StartPosition`, which is probably a world position, and rounds the sum to the grid. That snaps a meaningless point. Later the code turns the delta back to world through `worldDelta`. So in OBB mode on a rotated body, the final position does not sit on the world grid. I will snap using the untransformed `args.DeltaSum` against `_StartPosition`, which keeps everything in world space. If the box is OBB, I will then rotate the snapped delta into the body frame so it matches the non-Ctrl path, and the existing conversion back to world produces exactly the snapped world offset. One alternative is to snap in the body frame against a body-frame start position, but that would align to a rotated grid rather than the workspace grid, which is not what users expect. The comment about the OBB transform should drop "for snapping", because snapping no longer uses that transformed value.

The third fault is in the teardown that removes `_HudElements` and the preview lines. It never clears `_IsScaling`, `_IsMoving`, `_IsRotating` or `_IsSkewing`. If the handles are removed during a drag, the editor can restart with a stale flag and route the next mouse event as though an interaction were still running. Resetting all four flags there is cheap and seems harmless. It is still worth a look at whatever else reads these flags, in case some caller relies on them surviving teardown.

Tests should check four things. Scaling with Shift+Ctrl should give a width and height that are exact multiples of the grid step. A Ctrl move of a body rotated by a non-right angle in OBB mode should end at a world position on the grid, and AABB mode should behave as before. Without Ctrl, moves should be unchanged in both modes. After teardown, all four interaction flags should read false.